A stored Saci token expires far too early when it is validated often. Each check takes the whole time since creation off again, so frequent checks shorten it faster than real time. A token should last exactly its real lifetime, however often it is validated.

Right now, when the cached token for an appType exists, I compute the time since CreatedOn using the NIST clock and pass the full TotalMinutes to Reduce. CreatedOn never moves, so every call subtracts the entire elapsed time again. Checking every 30 seconds over an hour takes off many times the real elapsed time. I could move CreatedOn forward after each check. But CreatedOn is public and probably used elsewhere as the true creation time. Instead I keep a running count on SaciToken, MinutosDescontados, internal to the library. Each check subtracts only the whole minutes, via Math.Floor, that have not yet been deducted. That also keeps fractional minutes from being lost or counted twice between checks.

Sub-minute checks subtract zero, and that needs to be harmless. Reduce rounds up, so Reduce(0) should leave the value alone, though I still want to confirm that. A test should walk a fake clock in 10-minute and 30-second steps. At each step ExpirationTime should equal 60 minus the elapsed whole minutes. At 60 minutes the check should fail with code 311, and the service should be called only once.